The data-access helpers in the Veri class each build their own parameterized SQL command, so the rule for turning arguments into @p0, @p1… parameters (with Nothing sent as a database null) is copied in several places. I want that rule to live in one place, so that every query path binds values identically and future fixes apply everywhere at once.

Right now Calistir and Tablo each open a connection through Baglanti, create a SqlCommand, and then run the same loop: for every index in degerler they add a parameter named "@p" plus the index, replacing Nothing with DBNull.Value. The loops are identical, which invites drift if one ever changes. Other methods in Veri may probably follow the same pattern and still need a look. I'll pull the command construction into a private shared helper that takes the open connection, the SQL text and the value array, and returns the ready command.

I keep it as a function returning the command, not a helper that only adds parameters to an existing command, because that lets each Using block stay a single line with both the connection and the command disposed exactly as before. Behaviour must not change. Parameter names, the null mapping and an empty degerler array, where the loop runs zero times, all stay as they are. A test should call Calistir and Tablo with a Nothing argument and with no arguments and confirm that the results match the current ones.